Domains the user types into the ad blocker's lists, such as the allow list, are not reduced to a single canonical form. Mixed case, stray spaces, a trailing dot, IPv6 or other non-host input can slip through or fail to match requests. Entries should be stored in the same form that requests are compared in, and anything else should be refused.

AdBlocker already turns host lists into case-insensitive sets, and NormalizeDomains drops entries that fail normalization. What it lacks is one rule that says what a normalized domain is. I want a single internal helper that both that path and any user-input path can call. It trims the value and strips trailing dots. It accepts only what Uri.CheckHostName reports as Dns or IPv4, which rules out IPv6, paths and basic names. It then builds an "http://" URI and takes IdnHost lowercased, so internationalized names come out in their punycode form and a mixed-case input like " Example.ORG. " becomes "example.org". A null input becomes an empty string and returns false.

Tests should cover null, whitespace-only, the trailing-dot case, an IDN name, an IPv4 address, and refusal of IPv6 or a full URL. Callers that add domains still need a look, to confirm they actually go through this helper.